Several test classes each keep their own private copies of the same small helpers: one that reads the player's gold, one that fetches a loaded UI view, and one that makes a fresh, empty PlayerPrefs folder. These copies differ slightly and drift apart. Tests should share one set of these helpers so every suite reads gold, finds views and gets clean prefs folders the same way.

Right now GameBoot.Fresh makes its own temp "prefs" folder inline when no folder is passed. RunTests has a private NewDir doing exactly that, plus private Gold and View<T>. AdTests has its own Gold and View<T>, and its View<T> goes through UIManager.getInstance rather than SingleBase<UIManager>.getInstance. That is probably the same object, but the two suites now fetch it in different ways. The duplication exists because GameBoot, the boot helper every test already leans on, has no shared home for these helpers.

I'll put NewDir, Gold and View<T> on GameBoot as public statics, and have Fresh call NewDir so there is one way to make a folder. Gold reads from SingleBase<PlayerInfo> and View<T> from SingleBase<UIManager>. The test classes then import GameBoot with a using static and drop their own copies, which keeps their call sites as they are. RunTests' Shown<T> calls View<T>, so it has to resolve to the shared one. AdTests' Player property and RunTests' Info stay because other code uses them. I should also check that no other test class defines a member with the same name that would shadow the import or clash with it. The existing run and ad tests already cover these helpers and should pass unchanged.